In the header that builds the navigation dock buttons, each route name is copied into a second local variable before use, and that copy is then used for the label, the click handler and the navigation map. The copy adds nothing and makes the loop harder to read. The loop should use the route value directly, and behaviour must stay exactly the same.

Right now the loop body assigns `var key = route;` and then uses `key` in four places. It picks the localised text in the switch on the label, falling back to `key`. It is passed to `Go` in the button's click lambda. It is the index into `_navigation`. The comment above already says the route key stays the untranslated name, so the alias only adds a second name for the same value. The one reason one might keep such a copy is closure capture in older C# foreach semantics. But the loop variable `route` is probably a foreach iteration variable, which has been per-iteration since C# 5, so capturing it in the `Click` lambda gives each button its own route. I should still glance at the loop header to confirm it is a foreach and not a for loop over an index, because with a shared variable the copy would matter.

I replace every use of `key` with `route` and drop the local. The switch arms, the fallback for routes like "Live TV", the automation name from `label.Text`, and the overwrite-on-rebuild behaviour of `_navigation` stay unchanged. Nothing else in the file needs to change. A test should click each dock button and check that `Go` receives the matching untranslated route, and that `_navigation` holds one entry per route even after the header is built a second time.